The order business-object code does not line up with the member names that the business-rule, order, entry and receipt classes now expose. The shared connection, the order's internal setters for number and statuses, the entry row collection, the record-rules accessor and the matrix entry code are all referred to by names that no longer match, so this code no longer builds against them. Some names also mislead: the fields that snapshot an order's total amount and total tax on close are named as if they held applied amounts and invoice discount. The code should build again and use names that say what each field holds, with no change in behaviour.

This file loads, saves, receives and closes orders through helpers on the order's business rule. Each loader checks whether the rule already carries a shared connection. If it does not, it opens its own connection from the session's connection string. If it does, it passes the shared one on to the aoOrder helpers. The save, receipt and close paths write back through the internal setters on boOrder.borOrderBase: the order number, the delivery, order and invoice statuses, and two snapshot fields. The other files that change with this one already use the new member names: CN on the rule, DbRul for record lookups, and DocType_, Number_, RmsID_ and similar on the order. So every old reference here has to move to match.

The snapshot fields are where naming matters most. On close, the code switches the tax mode to Order for a moment and copies Current.TotalAmount and Current.TotalTax into fields called AmountAppliedRaw and InvDiscValueRaw. The comment even says "into AmountApplied and InvDiscValue." In Delivery mode it compares the snapshot with TotalAmount and adds the unapplied charges and their tax. After counting received against ordered quantities, it may overwrite the tax snapshot again. With TotalAmount_ and TotalTax_ the writes read as what they are, and I'll fix the comment to name them too.

I'm doing a straight rename and not adding aliases or wrappers that keep the old names alive. Aliases would leave two names for the same field, and the misleading pair would stay. The rest of the code has already moved, so a one-to-one swap is the least risky path. I'll keep every condition exactly as it is: the greater-than-14 check for inter-store returns (a Return with OtherStoreId above zero), the greater-than-20 check for all orders, the invoicedCount == lineCount test before closing the invoice, and the positive-InventoryOfflineID filter, which now loops over EntryRows.

A few spots need care. In SetOrderStatus, the flag that decides whether to open and own a connection is computed from the shared connection being null. Both that check and the else branch that borrows the shared connection must move to CN together, or the method could open one connection and use another. The record lookup for matrix items now goes through DbRul.Record.GetItem, and the matrix entry's code is set through EntryCodeInternal. On the receipt side, the order number and the "number-suffix" string are now assigned through OrderNo and Number directly, not through Raw setters. Whether those public setters do anything beyond storing the value still needs a look. Number is read back inside its own format call, so any side effect there would matter.

Some neighbours change along with this: the RMS order fill code, the import and delete routines that pass the rule's connection around, and the invoice save path, whose invoice-type and mask names also change. Other callers of the old member names may exist outside these files, and a full build will find them.

Tests should pin behaviour, not names. Closing a fully delivered order should set the order status to Closed. It should close the invoice only when every counted line is invoiced. It should store TotalAmount and TotalTax in the snapshot, and in Delivery mode add the unapplied charges when the snapshot is below the total. A generated number over 14 characters on an inter-store return, or over 20 on any order, should leave the number empty and throw the same validation messages. Loading with and without a shared connection should reach the same helpers.